The updater misbehaves in two places. When the server sends no download length, the progress handler computes a negative or non-numeric percentage and breaks. The step meant to close database connections before updating closes nothing. Both should work as intended.

In the download progress handler, the percentage is bytesIn / totalBytes * 100 with no guard. When TotalBytesToReceive is -1 the result is negative. When it is 0 the result is Infinity or NaN, and int.Parse of the truncated value's string then throws. I'll use 0 whenever totalBytes is not positive, so the bar stays at 0 until the download finishes. A test should feed -1 and 0 and expect 0, and feed a normal total and expect the truncated percentage.

The connection-closing routine builds a brand new MySqlConnection and checks whether its State is Open. That is never true, because it was never opened, so nothing on the server side is released. Connections are probably opened per query and returned to the pool on dispose, so the open sockets live in the pool. MySqlConnection.ClearAllPools is the call that reaches them. I'll keep the surrounding try/catch as it is.